Every test scene builder (collection, store, match, HUD, menu, tutorial and others) carries its own private copy of the same small helper that creates a named child GameObject under a parent. These copies should live in one shared place, so that a fix or tweak happens once and the builders cannot drift apart.

CollectionScene has two private Child overloads. One takes a GameObject, makes a new GameObject with the given name and sets its transform's parent. The other takes a Component and forwards to the first. Other builders hold the same helper. Some, like HeadToHead and MainMenuScene, have only generic Child<T> versions that also add a component. StoreScene has both kinds. I'll put all four overloads (GameObject or Component parent, plain or generic) in one public static class and bring them in with `using static`. That way every call site, such as Child (container, sigil.name), compiles unchanged. Passing a holder object around, or making these extension methods, would mean touching every call.

The shared behaviour must be the same as each local copy: same name, same parenting through transform.parent, and the component added to the new child. Once the helper is imported statically, any private Child that stays in a builder would shadow or clash with it, so each private copy has to go. CollectionScene keeps its own Item<T>. A test should check that built children keep their names and parents as before. The existing scene tests probably already pin this down.